When a lot that was received without a chamber is put on an outward challan, the outward line does not come out without a chamber. The chamber fields on that line are filled from the inward row by a plain integer conversion, so an empty value turns into 0, and no chamber or cell has id 0. An outward line for such a lot should carry no chamber and no chamber cell, just like its inward line. The UI test should also cover this case: a chamberless lot picked from the lot list, saved, and checked in the table.

Right now the code that builds an outward detail line from the selected lot row copies every field across. For ChamberId and ChamberSubDetId it calls ToInt32 on dr["ChamberId"] and dr["ChamberSubDetId"]. When the inward line had no chamber, that value is empty, so the conversion most likely returns 0, and the outward line gets chamber 0 and cell 0. No chamber or cell has id 0, so the saved row points at something that does not exist where it should hold nothing. That can break any query or join that expects either a real chamber or null.

The fix belongs where the value is copied. Any value that is not greater than zero becomes (int?)null, and a positive one is kept. I do this check here, not in a later save or cleanup step, because this is the one place the lot row becomes a detail line. The chamber fields probably already accept null, since they now take int?, but I still need to confirm that in the detail class. I treat both 0 and a missing value as "no chamber", because the conversion probably maps both of them to 0. ChamberString keeps its trimmed-text handling, and for a chamberless lot it will most likely be empty.

To cover this, the test fixture needs a second inward lot with no chamber. I add lot "2-10-2425", 10 bags from the same account, with a later date. The dialog handler currently picks a fixed lot number in the selection list. I change it to read a lot variable, so one running handler can choose the first lot early in the test and the new lot later.

The new test step adds an outward challan for party P dated 12/04/2024. It opens the lot list from the ColLotNo cell, which picks "2-10-2425", types a quantity of 5, and saves. The assertion reads LotNo, Qty, ChamberId and ChamberSubDetId from SaleChlnDet for that lot. The joined row must be "2-10-2425|5||", meaning both chamber columns are empty rather than 0. That pins down null where the old code would have stored 0. Because the step runs after the existing delete checks, the earlier assertions are not affected.